In the getter that builds the max sound gain clamping curve, the local variable `tempMcl` has an unclear name. Readers cannot easily tell that it holds the clamping curve being returned. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The getter checks `MSGClampingCurve`. When it is not null, it builds a new `SysCurve` from its pairs with `CurveTypes.MaxSoundGainClamping`. It adds `CouplerCorfig` when a known coupler type is set and that correction is not null. It applies speech-weighted offsets by ref when the stimulus is speech, then converts to integers and returns the curve. The local holding all this is called `tempMcl`. That name hints at something temporary and uses an abbreviation that is unclear. In fact the variable is the very curve the property hands back. I'll rename it `clampingCurve` to match what it is.

This is a pure rename inside one scope. The variable is also passed by ref into `ApplySpeechWeightedOffsetsToMsg`. That call still passes the same local, so it behaves as before. The null check before `ConvertToIntegers` stays as it is. No callers or other files need to change. Existing tests of this property should pass unchanged. A test that checks the returned curve for the speech and coupler cases would confirm nothing moved.